The dialog model's constructor does not match how calling code wants to build dialogs. Callers name the buttons as positive, negative and a list of buttons, and they name a button's text its caption. They also want to leave out the message or the main button, and to mark a dialog as cancelable. Today none of this compiles, which blocks the shared view-model code.

Today `DialogModel` takes `title`, a required `message`, a required `dismissButton`, an optional `doButton` and `dialogOptions`, and `dismissOnSelect`. `DialogButton` takes `buttonCaption`. Calling code that uses named arguments such as `positiveButton:`, `negativeButton:`, `buttons:` or `caption:` fails to compile. Nothing lets a dialog say it may be closed by tapping outside it. Several view-model item constructors have the same naming gap, so I'm aligning those parameter names too. I rename the parameters but keep the public fields (`DismissButton`, `DoButton`, `DialogOptions`, `ButtonCaption`). That way the platform views that read those fields stay untouched. So `positiveButton` feeds `DismissButton` and `negativeButton` feeds `DoButton`.

I'm adding an `IsCancelable` field, defaulting to false so current dialogs behave as before. `message` becomes optional, and `positiveButton` defaults to `default`. Because `DialogButton` is a struct, that default has a null caption and a null action. The renderers probably need a look to check they cope with a null `Message` and a button with no caption. A test should check that the named arguments land in the right fields, that `IsCancelable` is false unless set, and that a title-only dialog can be built.